The special-mode code checks particle types against bare numbers such as 5, 9, 10 and 129. Readers have to guess what each number means, and comments repeat "type 5" to explain it. These checks should name the particle kind they mean, so the code stays readable and consistent across every mode.

In this mode, one loop over `Game1.pMan.particle` uses a switch that passes over types 9 and 10 and handles every other type in its default branch. A second loop looks for existing, grounded particles of type 5 and sets `grounded` to false. Nothing ties these numbers to a meaning. The other modes' comments read type 5 as a weapon or pickup, but they say nothing about what 10 or 129 mean. I mean to swap each literal for a named constant on `ParticleCatalog`: `SMOKE_SMASH` for 9, `SMASH_BIT` for 10, `WEAPON` for 5 and `FACE` for 129. This should be a rename only, with no change in behaviour.

I prefer one shared catalog over local constants in each mode. Several mode files test the same types, and a single definition keeps them from drifting apart. The main risk is a wrong value, for example `SMOKE_SMASH` not being 9. The switch must also still compile, so the constants have to be const ints and not something like readonly fields. I will update every sibling mode in the same pass. A test that checks each constant against its old numeric value pins this down.